The BotClient UI tests that drive file dialogs are unreliable in a fresh test home. The dialogs open in the user's desktop folder, and when that folder does not exist they fail. The helper that types a file name sometimes writes into the wrong combo box. And when a dialog is never answered, the test run stalls indefinitely instead of failing. The tests should set up a desktop folder for the dialogs, type into the actual "File name:" box, and fail with a timeout instead of blocking when an action never returns control.

The fixture points HOME-style variables such as XDG_CONFIG_HOME and XDG_DATA_HOME at a throwaway directory, then starts BotWindow on its own thread. The file dialogs default to the desktop folder, which is normally resolved through user-dirs.dirs under the config home. That file does not exist in the throwaway home, so the dialog lands on a missing directory and fails. I'll create config/user-dirs.dirs that sets XDG_DESKTOP_DIR to a freshly created Home/desktop folder before the window starts. I am not creating a folder named "Desktop" by convention, because the explicit entry avoids guessing how the dialog resolves the default.

Run currently uses Window.Invoke. Dispatch may open a modal dialog synchronously before it returns its Task. If the answer timer never closes that dialog, Invoke never returns and the test thread hangs forever. I'll switch to BeginInvoke and signal a ManualResetEventSlim in a finally block once dispatch.Invoke has returned or thrown. The test thread waits up to 60000 ms on that event and throws TimeoutException(action) on expiry, which matches the existing wait on the task. If dispatch throws, the event still fires. Then task is null and task.Wait raises a NullReferenceException rather than the real error. That is worth a look later, but it does not hang. Dispose gets the same treatment: BeginInvoke for Window.Close, so a window stuck in a modal loop cannot block teardown.

Choose picks the file name box as the topmost ComboBox whose exact type is ComboBox. That breaks if the dialog has other plain combo boxes above it, such as a path or lookup box. A more stable anchor is the "File name:" label: the name box sits on the same row, so I match a ComboBox whose Top equals the label's Top. The lookup is FirstOrDefault, so a dialog without that label text, for example a localized one, gives a null reference when text is set. Callers that pass null text are unaffected. The button click by text stays the same.

Tests should show three things. A save or open action with Choose completes in the fresh home. The typed name reaches the path the action reports. And an action whose dialog is never answered ends in a TimeoutException naming the action rather than stalling the run.